In this event-provider test, the long reflective call that builds a provider for the `SkinPPDotNet` component is written out twice, word for word. If the constructor arguments or binding flags change, both copies must be kept in step. The test should build providers one way only, so its intent stays readable and the two providers are plainly made alike.

The test builds a `SkinPPDotNet` through `NewSkin(false)`. It then calls `System.Activator.CreateInstance` on `events.EventProvider` with the `members` binding flags and the skin as the only argument, and casts the result to `System.IDisposable`. After disposing, reading `m_ConnectionPoint` and checking the reference count on the sink, it repeats that exact expression to make `second`. It does this to show that a fresh provider gets a connection point that is not the same object as the released one. The two expressions are identical, and the test depends on them being identical. A change to only one would make the `Assert.NotSame` comparison unreliable.

I'll capture the creation in a local `System.Func<System.IDisposable>` that closes over `skin` and `members`, and call it for both `provider` and `second`. A lambda keeps the factory inside the test method. A private helper method would need `events`, `members` and `skin` passed in. Nothing else in the test changes: the `Init` invocations, field reads and assertions stay the same. The test should still pass as before, with `second` built the same way as `provider`.